LanrivexPlusDbContext always connects to the hard-coded local SQL Server database, even when it is built with options that name a different provider or connection. Options passed in, such as a test database or a per-environment connection, should be honoured, with the built-in connection used only as a fallback.

Right now OnConfiguring calls UseSqlServer with the fixed "Data Source=." string on every instance, including ones built through the options constructor. Because EF Core runs OnConfiguring on every context, whatever the caller configured gets overridden or clashes with this SQL Server setup. A caller cannot point the context at another server, or at a different provider for tests. The fix I want is to guard the call with optionsBuilder.IsConfigured, so the hard-coded string applies only when nothing has named a provider yet. I'm not moving the connection string out or removing OnConfiguring, since the parameterless path probably still relies on it.

Ods1ContextS has the same pattern. Its options constructor leaves DbConnection unassigned, so its OnConfiguring passes an unset string, and it needs the same guard. I'll update its comments to match. A test should build each context with options for a different provider and confirm that provider is the one in use. It should also confirm a parameterless construction still ends up on SQL Server with the default string.